In DeviceConfigRemoteObject.Serialize, the local flag `sendEnabled` has a misleading name. It suggests it decides whether anything gets sent, but it only records that the request is a settings request so the right debug message is picked. It should have an honest name, and behaviour must not change.

Today Serialize declares `sendEnabled` as false. It sets it to true only in the VM_REQUEST_SETTINGS case. Near the end, right after it stores m_timeStampSend, it checks the flag to decide whether to write "device settings requested.." at Detail level. The method always returns true, so the flag never controls sending, whatever its name says. The comment above the declaration has to explain that away, which is a sign the name is wrong. The same cleanup runs in sibling classes: SLEEP_TIME is really a queue-size threshold, and the raw Irma variable is really ultra-low flow. This is the same kind of mismatch.

I am renaming the flag to `isSettingsRequest`, because that is what it records. That lets me shorten the comment to say only that it picks the debug message. I am not changing the logic or pulling the log call into the switch. The flag is local to this method, so only its declaration, its single assignment and its single check change. No test needs to change, but existing tests should still show the same log line for a settings request.